Two problems in the Project 2003 client synchronizer. First, when creating a project file fails with an unexpected exception, the wrapped ApplicationException loses the actual exception, keeping only its inner one, which is often null, so the real cause and stack trace disappear. Second, loading a project through the Project Professional agent never releases that agent, on success or on failure. Both should be fixed so errors can be diagnosed and the agent is cleaned up every time.

In the create-project-file path, the generic catch wraps the failure in an ApplicationException but passes exc.InnerException as the inner exception. For most exceptions that is null, so callers see only the message text with no type and no stack trace for the original fault. I'll pass exc itself. That keeps the full chain, and its own InnerException is still reachable through it. The GetProject catch does the same thing with exc.InnerException. It is probably worth fixing too, but here I'll only touch its cleanup, so it can still lose the cause and needs a look later.

GetProject creates a Prj2003ProfessionalAgent inside the try and never disposes it, even though the class has a Dispose method. That agent drives Project Professional, so a leak probably leaves resources held. A using block would work, but the variable is declared inside the try, and the existing catch blocks rethrow and wrap. So I'll declare it as null before the try and dispose it in a finally, guarded against null in case the constructor throws. A test should check that Dispose runs both on success and when ExecuteGetProjectAsPDSXml throws, and that an unexpected error in the create path surfaces as the ApplicationException's InnerException.